RuntimeSettings no longer lines up with the registry and database helpers it calls. Reading the server LOID should explicitly fall back to null when nothing is stored. The create-database statement should carry a short label so its execution and any failure are identifiable.

GetServerLoid calls RegistryProxy.GetSolutionValue with only the key "ServerLoid" and casts the result to string. The database-creation path calls Database.ExecuteNonQuery with the master connection string and the bracket-escaped "create database" text, but no description. Both helpers probably now expect an extra argument: a default value for the registry read and a label for the statement. I'll pass null as the default. That keeps today's behaviour, where a missing value becomes a null string, and it matches the nullable string? return type. I'll label the statement "create database" rather than the full SQL so the database name isn't repeated in the label. The escaping of closing brackets and the wrapping exception, "new database … could not be created", stay as they are.

The other call sites of GetSolutionValue and ExecuteNonQuery across the project still need a look, because they probably need the same update. A test should confirm that GetServerLoid returns null when no value is stored. It should also confirm that creating a database whose name contains "]" still issues the doubled-bracket name.